The measurement callbacks used by the SmallCell WCDMA BS applet (and the same pattern in the LTE, LRWPAN, Z-Wave and common UI callbacks) can leave the caller hanging. If anything in the trigger or polling code throws, for example the VISA write or the status query, the wait handle is never signalled, so the thread waiting for the measurement blocks indefinitely and the UI appears frozen. The callback should always release the waiting thread, whatever happens during the capture. Any unexpected error should be recorded in the application's error log instead of disappearing silently.

Today TheadPoolCallback in the WCDMA BS code does this when not in debug-connect mode: it writes "*CLS;SNGLS;*OPC" through VisaWcdmaBs.VisaAppleteWrite and, if that succeeds, polls "ESR2?" until isFinished accepts the reply or a query returns false. After that it calls _threadsync.Set(). The comment says Set is reached on every path, but that holds only for paths that do not throw. An exception from the write, from NIVISA.Instatnce.Query, or from isFinished parsing an odd reply jumps past Set. The exception escapes a thread-pool callback, and whatever waits on _threadsync is never released.

One option is to make each VISA call catch its own errors and return false. That would spread the fix through shared helpers and still leave isFinished unprotected. Instead I'll wrap the whole body in try/catch/finally. The catch logs the message and stack trace through CvLog.ErrorLog, which needs a using for the MT8870x.Common.Log namespace. The finally calls _threadsync.Set(), so the handle is signalled exactly once on normal completion, on a false return, on debug-connect and on an exception. Swallowing the exception after logging is deliberate: the caller only waits on the event and has no other channel for the error. The polling logic itself stays as it is, including the loop having no iteration limit.

The same pattern applies to the LTE, IEEE802_15_4, Z-Wave and common UI base callbacks, and probably to other overrides, so each needs the same treatment. A test should fake a query that throws and assert that the wait handle becomes signalled and an error is logged. It should also check that a normal run and a debug-connect run still signal it once.